The ship upgrade overlay reaches its shared services (MainController, AudioLib, GlobalAudio, TopBar) through the long generic form MonoBehaviourSingleton<T>.Instance on every access. This makes the button handlers and purchase callbacks noisy and hard to scan, and it is out of step with how User.Instance is already used in the same code. I want these accesses written in the short, type-named form. Click and confirm sounds, schematic lookup, top bar refreshes, prompts and achievement completion must all behave exactly as they do now. This is a readability cleanup only, with no change in behaviour.

Today every handler in the overlay that needs a shared service writes it out in full. HandleBackButtonClick, HandleInventoryButtonClick, HandleSchematicButtonClick and HandleSchematicPurchaseButtonClick each play a sound through MonoBehaviourSingleton<AudioLib>.Instance, passing a clip from MonoBehaviourSingleton<GlobalAudio>.Instance. The purchase callbacks for schematics, golden schematics and both ability upgrade paths do the same for the upgrade clip. They also refresh MonoBehaviourSingleton<TopBar>.Instance and complete achievements through MonoBehaviourSingleton<MainController>.Instance.AchievementsController, naming that generic singleton twice in one statement. The schematic icon lookup and the base stats lookup read CMSData through the same long form. The code works. It is just hard to read, and it sits beside plain User.Instance calls, so the file mixes two styles.

What I want is the short form, AudioLib.Instance, MainController.Instance and so on. This rests on an assumption I still need to confirm against the class declarations. Each of these types probably derives from MonoBehaviourSingleton<T> with itself as T. If so, the static Instance declared on the generic base is reachable through the derived type name. It resolves to the exact same member and returns the same object, which makes the rewrite purely syntactic. If any of the four instead declares its own Instance, or does not derive from the generic base at all, the short form could compile against a different member or fail to compile. So I'll look at MainController, AudioLib, GlobalAudio and TopBar before touching the call sites.

I considered other ways to get the same readability. I could cache the services in fields on Awake, or add private helper properties inside the overlay. Both add state or indirection, and caching could go stale if a singleton is recreated between scenes. Neither is needed when the type name already reaches the same static. Holding the call shape exactly as it is keeps the semantics obviously identical and keeps the change mechanical.

A few details need care. The achievement calls pass MainController.Instance.AchievementsController.ACHIEVEMENT_ID_7 or ACHIEVEMENT_ID_8 as an argument, so both occurrences in each statement must change together. The arguments to PlayOneShotSFX, including the 1.0f volume and the _upgradeClip or Click or Confirm clip, stay untouched. The order of operations in the purchase callbacks matters, and I'll keep it as it is. The profile and ship are parsed before SetShip, TopBar refreshes after SetShip, and ShowPopupIfNewAbilityUnlocked still follows SetShip in the schematic paths. The LINQ filter on ShipSchematicData keeps its IsGolden, NumberOfStars and Type predicates as they are.

The other MonoBehaviourSingleton usages in this file, outside the regions I'm editing, should get the same treatment so the file ends up consistent. No other file needs to change for this. The generic base stays, since the short form depends on it.

For verification, compilation is the main guard: a wrong resolution would most likely show up as a build error. Beyond that, a quick play-through or an edit-mode test should confirm a few things. The back and inventory buttons play the click sound. A schematic purchase plays the upgrade clip and updates the top bar coin display. Golden and ability upgrades still fire the expected achievement IDs. A test asserting that AudioLib.Instance and MonoBehaviourSingleton<AudioLib>.Instance are reference-equal would pin down the core assumption directly.